The database printer no longer builds against the reworked core and interface assemblies. The way it reaches a tree node's database, a directory's SIF drawing and a tree table's root node no longer matches what those interfaces now offer. Until it builds again, nothing can be printed from the TV4 host: not the header with the user level, not a directory's SIF block, not the parameter pages. I want the printer brought back in line with the current interfaces so that it compiles again and prints the same document it printed before.

The printer reaches into the object model in three places. In print and in the header setup, it takes a_treeNode.treeItemDirectory and casts it to ITreeItem to read .database. GetCurrentLevel assigns a_database.currentTreeTable.rootNode straight to an IBaseDirectoryTreeNode. The SIF code calls .sif.print and .sif.getMinPrintSize on a directory: once on a_directoryWithSIF when it measures the SIF on its own, and twice on BaseDirectory when it lays out a SIF on the body page. The interfaces these calls depend on have been reshaped. As I understand the new shape, treeItemDirectory already exposes database, so the ITreeItem cast is redundant. rootNode is probably typed more generally now, so the implicit assignment no longer compiles. The drawable SIF that supplies print and getMinPrintSize is now reached through sifGUI and not through sif.

The fix is to follow the interfaces and leave the printing logic alone. I drop the ITreeItem cast in both places that read the database. I add an explicit cast to IBaseDirectoryTreeNode on the root node, and I switch the three SIF calls to sifGUI. One option I considered is to keep the old member names alive with adapter properties on the core side. I won't do that, because it would keep two names for one thing, and other consumers of the reworked interfaces would drift further from the printer. The printer should read what the model offers now.

The rootNode cast needs care. The existing null check on root comes right after it and still returns "" for a missing root. But a hard cast throws if a tree table ever hands back a root that is not a directory node. An as-cast would fold that case into the same empty-string path. I should check what concrete root types the tree tables actually produce before I pick one, since a directory root may be a guaranteed invariant. Two other things still need a look: that sifGUI can't be null on directories where sif used to be set, and that the measurement code still sizes the drawing 2 units smaller than its area. That margin is what leaves room for the 1-unit border.

A test should print a database whose directories carry a SIF and check three things. The SIF block keeps its measured size, capped at the page's usable height. The header still shows the current user level taken from the root. The page count doesn't change. A second case should use a database with an empty tree table and pin down that GetCurrentLevel returns an empty string and does not throw.